Appending a copy of the selection to the cut/paste buffer is supposed to add to what the buffer already holds when replacement isn't requested. Instead, earlier copies get lost, so a user who copies several selections in turn ends up with only the last one. The buffer should accumulate them.

When _replaceObjects is true, the code empties globals.cutPasteBuffer.objects with DeleteObjects. Otherwise the existing comment says the new copies are appended. The copy is made with TBasicObjects.DeepDeepCopy(copyOfSelectedObjects), though, and that method clears the target list before copying. So the append path behaves like a replace, and the comment's promise of accumulation is false. I could add a flag to DeepDeepCopy, but it probably has other callers that rely on the clearing, so changing it carries risk. Instead I'll loop over copyOfSelectedObjects and Add each obj.DeepDeepCopyOf() to the buffer. That keeps the deep-copy semantics per object without touching the shared method. I'll also fix the comment so it says why DeepDeepCopy is avoided.

ReplaceFontStore still runs afterwards over the whole buffer. Objects kept from earlier copies get remapped to the buffer's fontStore as well, which should be harmless, but it's worth a look. A test should copy selection A, then append selection B with _replaceObjects false, and check that the buffer holds both sets in order. It should also check that with _replaceObjects true only B remains.